TalneRo's ONVIF managers name codecs, operation modes and resolution modes with their own terms. One is JPEG, another is OnvifProfileSMode, another is Live. Those names have no match in GarraRex's enums today, so they fail to resolve. GarraRex should accept TalneRo's names and map each to the right existing value.

Right now the codec enum offers only H_264, MPEG4 and MJPEG. OnvifOperationModes has only Basic and Advanced, and ResolutionModes has only Auto and Fixed. TalneRo reads codecs and resolution modes from the ONVIF settings file by name and matches or sends them as such. Its managers also call the operation modes OnvifBasicMode, OnvifProfileSMode and kFull. Any name outside the enum fails to map. For the operation modes I can add aliases that share the underlying value: OnvifBasicMode equals Basic, and OnvifProfileSMode and kFull equal Advanced. That keeps existing serialized values and comparisons intact without a translation table. MelveTix's log types and levels get the same treatment.

JPEG, Live and SD are different. It is unclear whether any existing value really means the same thing. So I make them new members, appended at the end so the earlier numeric values stay put. One catch with the aliases is that Enum.ToString on a shared value may return either name. Code that round-trips by name needs a look. Tests should show that each alias parses and equals its target, and that the original members keep their numeric values.